The level-layout test only runs with the game's default settings and an unseeded random generator, so it does not reliably check that the player's start and the win point sit at opposite ends of a genuinely long route. The suite should be able to demand a longer minimum route and run reproducibly. The scene-switch test should also confirm that the fade overlay stays nearly opaque one frame after entering the game.

StartGame currently calls Program.Start, steps a frame, clicks Play and waits up to 300 frames for the "Game" scene and GPSPathfinder.i.mainRoad. It has no way to influence MazeManager, so the layout test runs with whatever minDistance the level defaults to, and its corner checks (start at or below 20, end at or above 20 on both axes) depend on luck. I want StartGame to accept a minimum distance, defaulting to 20, which I believe matches the current value, though I still need to check. It has to be applied after MazeManager exists but before the route is picked. Setting it after "click Play" is probably too late, so I wrap the registered Host.scenes["Game"] builder: it runs the original, then sets minDistance on the MazeManager it just created.

The layout test then seeds Random with InitState(10) and asks for 60, so the outcome is repeatable and the route is forced to be long. I need to check that Program.Start rebuilds Host.scenes each time. Otherwise the wrappers would stack across tests, although the last one set would still win. In the fade test I step one more frame after the switch and assert that fade.alpha stays above 0.9, which pins down that the overlay does not clear immediately on entering the game.